The transaction-type section of this report builds each group's rows by walking every non-total row of the whole lcSubString set. A later ISIN check then decides what gets printed. This rescans the full list once per group. Each group should walk only its own rows, with the printed output unchanged.

Inside the loop over groups, `sett` is the current group and `sett.Key.cTransactiontype` becomes `cReference1`. The inner foreach iterates `lcSubString` filtered only by `cCdslDescription != Strings.TOTAL_HOLDING_STRING`. So every group pass touches every row in the set, and the ISIN check further down is what drops rows that don't belong to the group. That makes the work roughly groups × rows. It also means correctness depends on that ISIN check matching exactly the rows of the group.

I'll iterate `sett` instead, keeping the same TOTAL_HOLDING_STRING filter. The ISIN check then always matches for these rows, and I'll say so in the comment. I'm keeping it as a guard rather than removing it, to keep the edit small.

I still need to confirm two things. First, that the grouping key leads to the same row set the ISIN check selected before. Second, that the order within a group matches the old order of `lcSubString`. If the ISIN check compared only ISIN and the grouping key differs, printed rows could change.

A test should compare report output before and after with several transaction types. It should include total-holding rows and a group that has only a total row.